The worker and the start-operation handler pick their branch by comparing FileOperationMode against bare integers: 4 means Google Drive and 5 means Organize. A reader cannot tell what these numbers mean without digging through the rest of the project, and a mistyped number would quietly send a job down the wrong path. Every such comparison should name its mode, so the code reads as "Google Drive" or "Organize" rather than 4 or 5. Which branch runs, and the totals and progress ranges that are reported, must not change.

In the worker, FileOperationMode is checked against the literal 4 in several places. It picks between totalGDSelectedFiles and totalSelectedItems for the progress bar's maximum. It guards the outer block so that an "Add Files" rename in Google Drive mode falls to the else that works on GDFiles. It keeps the normal "Add Files" rename away from that mode. And it chooses totalNoOfFiles at the end. The start handler has the same checks against 4, plus one against 5 for Organize. The comments call it "mode 4", which tells a new reader nothing.

I want to swap each literal for a named value: (int)FileMode.GOOGLE_DRIVE, and FileMode.ORGANIZE in the handler. Casting keeps FileOperationMode as an int, so I don't have to change its type or every place that assigns it. That would be a larger and riskier job, and I can do it later. What I must check is that FileMode.GOOGLE_DRIVE really is 4 and ORGANIZE really is 5. A wrong value would change routing without any error. Also, FileMode clashes by name with System.IO.FileMode. If this file imports System.IO, the bare name could fail to compile or resolve to the wrong enum, so I need to look at the imports and where the project's FileMode is declared.

The progress-maximum selection and the totalNoOfFiles selection have to stay matched, as the comment there says, so I change both the same way. I also update the comments that said "mode 4". There should be no change in behaviour. A useful test is to run an "Add Files" rename with FileOperationMode set to the Google Drive value. It should go through GDFiles, and its progress maximum and total should both equal totalGDSelectedFiles. The same run in another mode should use items and totalSelectedItems. An Organize start should still reach its branch.